Setting the instrument's date and time with an offset between -1 hour and zero, such as -00:30, loses the minus sign. The clock then ends up at +00:30. Negative sub-hour offsets need to round-trip through LSDateTime like -03:30 already does, so local time stays correct in those zones.

The SSMS LSDateTime setter builds the :SYST:TZONE argument from Offset.Hours, formatted as a signed integer, followed by the absolute value of Offset.Minutes. Only the hours carry the sign. For -03:30 that gives "-3,30", but for -00:30 the hours are 0, so the sign vanishes and the instrument receives "0,30". The getter then reads back +00:30. The FastHall setter has the same flaw.

I'll compute the sign from the whole offset (minus when Offset is below TimeSpan.Zero) and prepend it to the absolute hours, sending that as a string. This keeps the existing "-h,mm" form the getter parses. I'll update the comments to cite "-0,30" in both setters. The existing SSMS test becomes a loop over -210 and -30 minutes, checking that both the local DateTime and the Offset read back unchanged. The FastHall test also checks that the text sent is "-0,30". Positive offsets and zero are probably unaffected.